In the journal entry form, several controls do nothing. The Debt, HRM and Excel import buttons don't respond to clicks. The VAT grid doesn't start or extend its rows while a voucher is being edited. Picking a data type, approval, status or profile code leaves the name box beside it empty or stale. Users can't pull in debt or HRM lines, can't import detail lines, and can't see what the codes they chose mean. These controls should react to the user again, as they do on the other voucher forms, and each action should run exactly once.

The handler methods all exist in this partial class and their bodies look complete. `btnDebt_Click` and `btnHRM_Click` check `_FormLoading`, validate a combo through `JS_fErrorPro`, and then open their pickers. `btnExcel_Click` shows `JS_frmImport` and replaces the detail table. The `dgvVAT` handlers add a row through `DataAddRowV` once `Status` is above 1. The `cmbiData`, `cmbiApp`, `cmbiStatus` and `cmbProfileID` handlers copy `ColValue(1)` into their name text boxes. None of these subs has a `Handles` clause, though, so nothing calls them. That one gap explains every symptom: dead buttons, a VAT grid that never grows, and name boxes that never fill in.

The fix I want is to add `Handles control.Event` to each sub. The other forms being brought in line, such as the receipt voucher and receipt request forms, wire their handlers the same way with `Handles Me.Load` and `Handles Me.KeyDown`, so this keeps the project consistent. I could instead attach everything with `AddHandler` in the load routine. That would spread the wiring away from the methods and makes it easy to attach twice on a reload. `Handles` only works if each control is a `WithEvents` field. That is the usual case for designer-declared controls, but I still need to check it for `dgvVAT`, `btnDebt`, `btnHRM`, `btnExcel` and the four combos. If any of them is declared without `WithEvents`, the build will fail.

The biggest risk is running a handler twice. Before adding the clauses, I need to confirm that the designer file and the form's load code don't already call `AddHandler` for any of these events. If they do, the Debt picker would open twice and the VAT grid could add two rows. I also want to check the `cmbObjectID` handler near the combo handlers. Its name box updates from the same pattern, so its wiring deserves the same look, even though I'm not changing it here.

A few interactions need thought. `dgvVAT_Enter` and `dgvVAT_Click` both add a first row only when `RowCount` is below 1. When Enter fires and then Click, the second call sees a row already there and returns, so only one row appears. `dgvVAT_CellValidated` only adds a row when the validated row is the last one. `dgvVAT_CellValueChanged` returns early for a negative column index, which covers row-header changes. `cmbiData_SelectedIndexChanged` sets `SelectedValue = 1` when nothing is selected, and that will probably raise the event again. It should settle once value 1 resolves, but if value 1 is missing from the list it may keep the index at -1. I want to check that case so it doesn't loop. The `_FormLoading` guards on the Debt and HRM buttons also matter now that they can fire, because they stop re-entry while a dialog is open.

Nothing else in this file has to change, since the handler bodies stay as they are. The parallel work in the other voucher forms is separate. The remaining work here is the `WithEvents` and double-wiring check, and a look at whether the load sequence sets combo values while `Status <= 1`. The profile handler exits early in that state, so setting values during load only fills in the name boxes.

A test should pin down the following. Clicking Debt, HRM and Excel each opens its dialog exactly once. Entering or clicking an empty VAT grid in an editable voucher adds one row. Doing the same with `Status <= 1` adds none. Validating the last VAT row appends a new row. Selecting each of the four combos fills its name box with `ColValue(1)`. Clearing `cmbiData` falls back to value 1 without hanging.